Two inline comments in the schema task service describe the `EpsWebUrl` app setting as the "ERP系统地址" (ERP system address). The setting points at the EPS web system, so the comment misleads anyone reading or configuring it. The comments should say EPS instead.

The service reads `ConfigurationManager.AppSettings["EpsWebUrl"]` in two places. One is inside the Task that sends the error email after a failure. The other is in the try block that builds the URL `EpsWebUrl + "/Office/EpsSpringInvoke"` for the `WebClientEx` call. Both lines carry the trailing comment "ERP系统地址". The key name, the namespace `Eps.WebService.SchemaTaskService` and the endpoint path all point to the EPS system, so the comment looks like a leftover label. A maintainer filling in app settings could think this should hold an ERP address.

The fix is to change the comment text at both sites to "EPS系统地址". Runtime behaviour does not change: the key lookup, the URL concatenation and the mail logic all stay as they are. No test is needed beyond confirming the project still builds. Other files may have the same wrong comment on this key, and a quick search for "ERP系统地址" near EpsWebUrl would find them. Those would be separate edits.